The test suites still check capabilities that the product is being scaled back from: extra DBMS variants, PostgreSQL rendering, descending sort order, and several kinds of new generator project. They should only cover what stays supported, so they build and pass against the reduced scope.

In the generator tests, EachNewProjectKindHasItsSettingsType calls five ProjectController factories: NewOrmProject, NewOrmAndBlProject, NewOrmMinimumProject, NewAspNetProject and NewDotNetProject. It asserts that each one yields either RentaRelSettingsType.OrmProject or RentaRelSettingsType.DotNetProject. The companion work narrows what the product offers. Core tests drop PostgreSQL placeholder and LIKE rendering, descending OrderBy, and most DBMS variants in the provider theories. Those factories, or the split in settings type, are probably going away with that. If so, this test would either fail to compile or assert on a distinction that no longer means anything.

I could trim the test down to whichever factory survives. But a single assertion that a new project has one settings type pins down almost nothing. I would rather delete the test outright. FileWithoutSettingTableIsRefused and the other tests in this class stay as they are, so rejecting malformed .elproj files is still covered. I still need to check that nothing else in the generator project references the removed factories or the SettingsType values.